The SIM status this MBN adapter reports does not match the status set the other device adapters now share. A device whose ready state is NotActivated comes out as "Invalidated", and a device asking for a network PIN comes out as "NetworkPinRequired". The other adapters report these same situations as a blocked SIM and a device lock. Callers that branch on SIM status should see one vocabulary whichever adapter is underneath. The adapter should report a blocked SIM as SimBlocked and a network-lock PIN as DeviceLocked, and the PIN and PUK attempt counters for these states should stay as they are today.

Today the adapter sets the SIM status in two places. In the ready-state handler near the top of the file, MbnApiReadyState.NotActivated gives JalnetiaSimStatus.Invalidated. In the PIN-info path, NotActivated again gives Invalidated, and a pin type of MbbPinType.NetworkPIN gives NetworkPinRequired. Two later switches turn the status into counters. In the first, PinRequired and NetworkPinRequired take PinAttemptsRemaining from m_mbbDevice.PinInfo.AttemptsRemaining and set PUK to MaxPukAttemptsRemaining, while Invalidated puts the device figure into PUK and zeroes PIN. In the second, Invalidated zeroes both counters, and NetworkPinRequired falls through with Unknown to full counters. The other adapters are moving to a shared set of names (Accessible, SimBlocked, DeviceLocked, Unknown), and the old names here would leave this adapter out of step and probably stop it compiling once those values are gone.

I am keeping this to a rename of the case labels and assignments rather than reworking the mapping. The meaning is the same: Invalidated is the blocked case, and a network PIN is a device-level lock. The counter logic should come out the same for each state. I considered folding the network-PIN case into PinRequired, but the second switch treats the two differently (device figure against full counters), so merging them would change what callers see. The nearby comments still say "invalidated SIM" and "Network PIN". They read fine alongside the new names, but they are worth a look.

The SMS status check elsewhere now compares against Accessible, so the status here has to use the same vocabulary end to end. I still need to search the rest of the project for any leftover references to Invalidated or NetworkPinRequired. Tests should check that NotActivated gives SimBlocked in both paths and that NetworkPIN gives DeviceLocked. They should also check the counters for each: DeviceLocked takes PIN attempts from the device with PUK at the maximum in the first switch and full counters in the second, and SimBlocked gives PUK from the device with PIN at zero in the first switch and zero for both in the second.